The "Aligner 2 Gaines" button (Gravity › Aérolique › Aligner) should run aligning two ducts reliably from the ribbon. Today the command class is not public, and some of its locals are declared with types that probably don't fit the values they hold.

CmdAlignTwoDuct is declared without an access modifier, so in VB it is Friend. Revit creates external commands by name from the ribbon button, and that probably needs a public class, so I make it Public. The sibling CmdAlignFittingToDuct also lacks an access modifier and gets the same fix. In Execute, UseSys1 and UseSys are declared As Duct and namedSystemetyp As Duct. From their names and the systemTypeId and systemId next to them, the first two probably carry system names as text and the third a system type id. I still need to check how the later code assigns and uses them. My guess is that it relies on implicit conversion that would fail at runtime or under Option Strict.

I'm giving them explicit types, String for UseSys1 and UseSys and ElementId for namedSystemetyp, rather than Object or removing them. That keeps the existing logic and lets the compiler check each assignment. CmdAlignFittingToDuct declares the same three locals and gets the same retyping.

A test should confirm two things. The ribbon button launches the command. After aligning two ducts, the system values read into these variables are carried over without a cast error.